The code that builds an RSA public key structure stores the generic tag returned by `GetField` straight into a variable declared as a simple tag, and the project's callers now need that narrowing done explicitly. The encoder should keep producing the same output and build cleanly under that requirement.

In EncodeRSAPublicKey I create a SEQUENCE `Pair`, add two primitive fields with `AddField(false)`, fetch each with `GetField`, and assign it to `Tag`. I then set `TagId` to SB_ASN1_INTEGER and `Content` on it, for the modulus first and then the exponent. `GetField` hands back the custom base tag, so the assignment depends on an implicit narrowing to the simple tag type. The other call sites in the project are being moved to explicit conversions through `TElASN1CustomTag.AsSimpleTag` and `AsConstrainedTag`, and this file has to follow or it will be left behind.

I wrap both `GetField` calls in `SBASN1Tree.TElASN1CustomTag.AsSimpleTag`. That matches the other files and keeps the intent clear. I could use a C# `as` cast, and one other call site already does that for a constrained tag, but `as` would hide a wrong-kind result as a null. The leading-zero padding for values whose top bit is set stays as it is. A test should encode a modulus that starts with 0xC3 and check that the resulting INTEGER is one byte longer, with a leading zero, and that the exponent encodes as before.